The prompt that shows unlocked gem parts should close on a tap anywhere on the screen, but when the scale factor is not 1 its tap area does not match the real screen. The file also still imports an XNA Storage namespace the project is dropping.

The constructor builds one InvisibleButton that is meant to cover the whole screen and fire "PromptYes". Its rectangle is currently `TitanTale.ScreenSize` multiplied by `TitanTale.ScaleSize` on each axis. `ScreenSize` is probably already in the same pixel space that touch positions arrive in. If so, multiplying by the scale again makes the hit area smaller or larger than the display. With a scale below 1, taps near the right or bottom edge are then missed and the prompt appears stuck. I will size the rectangle directly from `ScreenSize`, cast to int, rather than changing how touches are mapped. This prompt only needs "anywhere counts", so the simplest fix is the right one. Other buttons that multiply by `ScaleSize` still need a look to see whether their rectangles are meant to be in scaled space.

The `Microsoft.Xna.Framework.Storage` using is not needed here. Other files are dropping the Storage and GamerServices imports too, so I will remove it from this file as well. `SaveManager.LoadGemParts` and the clamping of `unlockedGemParts` stay the same. A test should run with `ScaleSize` not equal to 1, tap near the bottom-right corner of the screen, and check that the tap triggers PromptYes.